The wish reward list builds a fresh reward item every time a row is refreshed, so rows accumulate extra item objects as they are updated or recycled. Each refresh should fill the row object that the scroll view already provides, keeping the list clean.

Right now UpdateCommonItemList ignores what the scroll view hands it apart from the index. It calls root.GetWidgets with the "RewardItem" template under UI_ScrollView.transform, which creates a new CommonItem each time. It then loads the award data and writes the new object into UI_ScrollView.nodeList[index]. So every refresh probably adds another child and quietly replaces the scroll view's own node bookkeeping. The callback already passes the row's GameObject as args[1]. I'll take the CommonItem component from that and fill it in place.

Since the scroll view owns that object, I also drop the nodeList assignment and let it track its own nodes. It's worth checking that every caller passes a GameObject in args[1] that carries CommonItem, or the cast will fail. A test should scroll or refresh several times and confirm the child count stays fixed and each row shows rewardList[index].